Every request the gate client sends (sending a signed document, sending an unsigned one, requesting the UPO) is addressed to one fixed gate address, whatever address the client was created with. That makes it impossible to talk to the test gate or any other configured endpoint: calls meant for test end up at the production gate. Requests should go to the address the caller supplied.

Right now each of the three operations builds its SOAP 1.2 / WS-Addressing message and sets `message.Headers.To` to a hard-coded production `Uri`. The `_proxy` was built from the caller's address, but the hard-coded header wins. The proxy-log assertion in the command-line test expects a CONNECT to the production host even when the test gate is configured. So the transport probably follows the To header, likely because addressing is manual on this binding, and the configured address is ignored. I could pass the URL into each method or keep it in a field of its own. But `_proxy.Endpoint.Address.Uri` already holds exactly what the client was constructed with, so I'll use that in all three places and keep a single source of truth. That also keeps any port and path in the caller's address, which the old constant dropped.

The UBD client has the same problem, with a hard-coded test address in its three operations, so it gets the same treatment. It also currently calls `AcceptInvalidSsl()` unconditionally. I'll limit that to addresses containing "test", since only the test service has an invalid certificate. For tests, the proxy-log assertion should expect the test gate host. A request whose in-file address points at an unanswered port should come back with cmdstatus "failed", which shows the call really goes to that address. For UBD, a non-test address serving a self-signed certificate should fail with an error containing "TrustFailure".